Removing a bank account through the audited wizard save leaves no trace in the audit log. Inserts and updates to BankAccountSdf each write an [audit Wizard] row under the calling user. A deleted row should do the same and be recorded as a DELETE under the caller and the table. Without it, nobody can tell afterwards who removed an account. The J19 test should cover the delete case as well.

Today J19_BankAccountSaveIsAuditedUnderTheCaller covers two steps. It adds "AC-BA-1" through UpdateBankAccountSdf, then changes BankName and saves again. After that it checks that aaAAAAuditLog holds exactly one INSERT row and one UPDATE row for BankAccountSdf, under UserID 'admin' with Category 'Wizard'. The comment above the test says the audited saves log one row per added or changed row. Deletions are probably skipped wherever the audit rows are built from the row state. The save path still needs a look to confirm that, and to make deleted rows produce a DELETE entry. A deleted DataRow's current values can't be read, so the audit code probably has to take the original version to fill StatementValues. Otherwise the LIKE '%AC-BA-1%' match would fail.

I'm extending the existing test rather than writing a new one, because the same account already passes through insert and update. After the update I re-fetch with GetBankAccountsdfbyBankAcc, call Delete on the row and save the table through UpdateBankAccountSdf. Then I check that the lookup now returns a count of 0, which proves the delete really reached the database. Finally I assert exactly one DELETE audit row next to the INSERT and UPDATE counts. Using exact counts also guards against double logging. The comment gets updated to say the saves log added, changed or deleted rows.